The column-layout tests for the market grid only work when run from inside the source tree. Each one walks up from the test output folder looking for the program's source directory, copies a shipped column file into the output's config folder, and deletes it afterwards. Run elsewhere, they fail for reasons that have nothing to do with the grid, and tests that share a file can delete it while another is still reading it. The tests should find the shipped column files beside the test binaries, the way the program finds them beside itself, and leave them alone.

Today the quote-list test starts at AppDomain.CurrentDomain.BaseDirectory and walks up through parent directories until it finds one containing "019_IxviVel". It then copies columns_hangqing_futures.cfg from that project's config folder into a config folder under the base directory and builds a ZDMarketGridView. The grid calls InitColumns with GlobalValues.ColumnDisplayFile_HangQing_Futures, and the test compares the result with the lines of the shipped file. A finally block deletes the copy. Two tests in another file do the same thing: one copies the same futures file and the other copies columns_hangqing_selfdefine.cfg, and each deletes its copy in its own finally.

This causes several problems. The walk only ends when the folder is found. If the tests run from a location with no such ancestor, GetDirectoryName eventually returns null at the root and the next Path.Combine fails. The error then has nothing to do with columns. The copy-and-delete is also shared state. Two tests write and then delete the same columns_hangqing_futures.cfg in the same output folder. If the test runner runs them at the same time, which it probably can, one test's finally can remove the file while the other is loading it. The deletion also removes a file that should simply be there, because the program expects its column files in config beside it.

The better fix is to make the test output look like an installed program. The build should copy the shipped config files beside the test binaries, and the tests should read them from BaseDirectory\config, which is where the grid already looks through SystemConfigPath when there is no user copy. I still need to check the test project's build setup and make sure both columns_hangqing_futures.cfg and columns_hangqing_selfdefine.cfg are included. Without that, the tests would fail because the file is missing. I considered keeping the copy but giving it a lock or a unique name. That would keep the source-tree dependency, and the grid reads a fixed path anyway, so a unique name does not help.

In this test the path to the shipped file becomes just BaseDirectory plus config plus the file name. The try/finally goes away because nothing is created that needs cleaning up, and the using block for the grid stays. In the other file I remove the directory walk, the copy and the File.Delete calls. Each of those finally blocks still has to remove the rows it added to GlobalValues.AllMarketInfoListFutures or to hangqingSelfInfoList, so those blocks stay. One edge case is a user copy of the column file. The test assumes there is none, the same assumption it makes now, so that does not change.

The test should check that the grid's columns match the shipped file's fields in order, with code first, because the board's right-click reads the contract from the first cell. The flag, code and name should lead the displayed order in some arrangement, so that Mono's ordering is tolerated. currPrice should come fourth, headed 最新价, be visible and be 70 wide. Every field should map to a StockInfo property. Those assertions stay exactly as they are. Only where the file comes from changes.

Reading the expected fields from the same file the grid loads keeps the test tied to the real shipped file rather than to a hard-coded list. Because neither test now writes or deletes anything under the output folder, the quote-list test and the exchange-board test no longer depend on each other.